The map's people list behaves as if the hero were always standing at the chosen place. Names of people in a distant town are shown in full, and clicking anyone in the list opens a talk from any distance. The wanted behaviour is this. People in a place seen from afar are listed without names, shown as "???", and become named once the hero is next door. Clicking a person who is not at the hero's place only gives the tip "Too far away to talk." A talk opens only where the hero stands. The map test should cover all three cases.

The current people-list test sends the hero straight to the town and checks everything from there. It checks the own tab and the enemy tab, that the enemy tab lists the hostile person, people[0], but not the peaceful people[1], and that clicking people[0] opens a talk with his name in the MassageWindow. Because the hero is always on the spot, it cannot show whether names or talks depend on distance, and the list lets both happen anywhere.

I am reworking the scenario around distance. The hero travels to place 0 instead. Clicking the town from there should list people[1] with the name "???" in the list colour. After Go(1), which probably brings the hero next door, clicking the town again should show the real name. I am loosening the name assertion to match on the "Actor,<id>/listActorNameText" entry rather than the full actorHolder path, so it holds however the list is reached. While the hero is still away, clicking people[0] in the enemy tab must bring up the TipsWindow with "Too far away to talk." and no talk.

Next I click the town and use TestGame.RunUntil to wait until D.playerMoveing is false, so the hero has really arrived. Then the place menu should open the work window with the first work button enabled, as before. The talk is now checked on people[1]. Re-clicking the town probably puts the list back on the own tab, where the hostile people[0] is not listed. The test should therefore pin down the unnamed-from-afar row, the named row next door, the tab split, the far-away tip, and that a talk opens with the right person's name only at the hero's place.